Several identifiers in the lucky-draw domain code are misspelled or misleading, which makes the limit logic hard to read and search. In this service, the backing field for `LuckyDrawRules` is `_lucyDrawRules`. The count parameter of `UpdateLuckyDrawRule` is called `queryPerdict` even though it holds the prize limit count. Names should match what the values actually are, with no change in behaviour.

In this service, `LuckyDrawRules` returns a private list whose name drops the "k" from "lucky". The constructor assigns that list at its end. The static `UpdateLuckyDrawRule` loads the `prizeLimits` row by `prizeLimitId` and writes the second argument into `prizeLimitCount`. That argument is named `queryPerdict`, a name that says nothing about it being a limit count. I'll rename the field to `_luckyDrawRules`, update both places that use it, and call the parameter `prizeLimitCount` so it matches the column it writes.

The same misleading name appears as a field and as constructor parameters in `PrizeLuckyDrawRule` and `UserLuckyDrawRule`, and those need the same rename. The "veriation" spelling in the generator classes needs fixing in the same pass. Renaming a private field and a positional parameter changes no public surface, except for any caller that passes the parameter by name. That is probably rare, but I'll search for `queryPerdict:` to be sure. I won't touch the ReLoad caveat in the doc comment. No new tests are needed beyond a build; existing limit checks should pass unchanged.